When a re-sent file fails its size check, the retry routine calls itself again, but the outer call ignores what the inner call reports. The caller can therefore get true for a file that never passed the size check, or after the user cancelled during a nested attempt. Two of the paths that hit the retry limit can also fall through with true. A failed or cancelled transfer can then be treated as done. The top-level answer should match the last attempt: true when the size matches or a reconnect is needed, false on cancel or when retries run out.

Session_RetryIntegrityFailedFiles re-sends one file and, if the size check fails again, calls itself with the retry count. Each frame keeps its own blnAgainTry and returns it at the end. In three places the recursive call is made as a bare statement, so its return value is discarded. The outer frame returns whatever its own blnAgainTry holds, which the doc comment says is normally true. A cancel or an exhausted retry several levels down is lost, and the first caller sees true. The summary already admits this: apart from a cancel, false comes back only at the limit inside the general error branch.

The fix is to assign the nested result to blnAgainTry at each of the three call sites, so the innermost attempt's answer reaches the top. The two branches that handle the count reaching FTPFileRetry also need blnAgainTry set to false in their else paths. At present, nothing in those paths sets it, so they can end with true. I considered returning the nested result at once instead of assigning it. I am not doing that because the general error branch still inspects the exception message after the recursive call returns. That branch includes the "150 Opening Binary mode data connection" check with its decrement of mlngFileRetryCNT. Code after each call, such as logging and counter handling, should still run in the frame that made the call. Assigning keeps that flow intact and only changes what is returned. The comment before the final return and the summary need rewording to say the method returns the nested retry's answer, true once the size matches, or false at the limit.

On edge cases, a cancel deep in the chain now surfaces as false, and a dropped session that asks for a reconnect surfaces as true, as intended. In the general error branch, the message checks that follow the call can still change state after the result is captured. I need to confirm that none of them resets blnAgainTry, or the nested answer would be overwritten there. Callers that treat true as "done or reconnect" should get fewer false positives. I should check that they already handle false sensibly, since they will see it more often now.

A test should use a transfer whose size check always fails and confirm the top-level call returns false once FTPFileRetry is reached. The limit must be reached through each of the three retry paths, including the two that previously returned true. A second test should cancel on a nested attempt and expect false at the top. A third should pass the size check on the second attempt and expect true. The test should also count attempts, to show that the recursion still stops at the limit.